When no valid config arrives over the network, the shop component crashes. Startup, the per-frame update, and the statistics recording on destroy or quit all throw null reference errors. The game should keep running without the item shop in that case: no crash at startup, no errors every frame, and no failure when the scene changes or the game quits.

Right now Start calls MobGlobal.Initialize and then reads MobGlobal.Config.GetDictionary() unconditionally. Update calls m_GuiItemCollectionBar.Update() whenever DisplayItemShop is true. OnDestroy and OnApplicationQuit both call MobGlobal.Local.AddStatistics… and then SaveLocalConfig. On the global side, a failed deserialization of the downloaded bytes will now log "MobConf: No config recieved" and leave m_Config and m_Local null. That makes every one of these access points a null dereference. I'd rather bail out early than invent a fallback config, because the shop has no meaning without one.

So Start returns as soon as Config is null. That means m_ItemCollections, the startup time, and the item collection bar are never set. Update then has to check m_GuiItemCollectionBar itself, since DisplayItemShop alone isn't enough. OnDestroy and OnApplicationQuit return when Local is null, which also skips SaveLocalConfig. That skip is probably right with nothing loaded, but it's worth confirming. Other readers of MobGlobal.Config or Local in the GUI classes still need a look. A test should simulate a rejected download and check that startup, a frame with DisplayItemShop on, and destroy/quit all run without exceptions.